Several behaviours of the Pilatus image readers and writers have no tests, so a regression in them would go unnoticed. A CBF file whose binary section ends without the closing CIF marker should still load, with the pixels read up to the end of the file. A CBF header that is written out and parsed again should keep the Pilatus fields: version, pixel size, exposure time and period, and the excluded-pixel count. Nothing should spill into the free-text remainder. A TIF given an output model should carry it in the Model tag, with its directory entries in ascending tag order as TIFF readers expect.

The existing tests in this class write a small image built with `Pixels` and read it back through `SetImageFile`, comparing `arrData`. Nothing covers three edge behaviours, and each is easy to break quietly. The first is a CBF cut short before its trailing "--CIF-BINARY-FORMAT-SECTION----" marker. The second is a CBF header going through `SetHeaderItem` and back through `GetHeaderItem`. The third is where a TIF's output model ends up and in what order the IFD entries are written. I am adding tests only. Whether each one passes against the current reader and writer is something I still need to check when I run them.

For the cut CBF, I do not want a second copy of the CBF format in the test. Instead I build a real file with `new clsPilatusCbf(5, 4, 0, arr).SetImageDataBinary()`. I decode the bytes as ASCII only to find the last index of the closing marker, then write just the bytes before it with `Take(iEnd)`. ASCII decoding keeps one character per byte, so the string index is also the byte offset. Using `LastIndexOf` matters because the opening boundary of the section probably has a similar form, and I must cut at the closing one. The check is that `SetImageFile` succeeds, with `ErrMsg` as the failure message, and that the pixel array matches exactly.

For the header, I feed realistic Pilatus lines into a `clsPilatusCbfHeader`: the CBF version line, `# Pixel_size`, `# Exposure_time`, `# Exposure_period`, and `# N_excluded_pixels = 1163`, which uses an equals sign. I serialise that header, split the result on '\n', and trim each line before parsing it into a fresh header. The trim strips any '\r' if the writer uses CRLF. I assert each parsed property: `Version`, `PxSize`, `ExposureTime`, `ExposurePeriod`, and `N_excudedPixels`, whose odd spelling is the existing property name. `OtherInfo` must come back empty, so no known field is duplicated into the catch-all text on the way out.

For the TIF, I call `SetOutputModel("AzimuthalIntensityHistogram")` on an image made with `NewTif`, write it with `SetImgByteData`, and read it back. Two things get pinned. The tag ids in `IFDInfoDatas` must equal their sorted order, since the TIFF spec requires ascending IFD entries. Exactly one entry must have id 0x0110, the Model tag, and its `sData` must be the model string; `Single` also fails if the tag appears twice. Both the truncation and the tag-order checks use LINQ, so the file needs `System.Linq`. No other file has to change.